The OSD Import dialog no longer lines up with the current Core security and logging API. Its check for read access to the "mdtroles" class and its three MDT-role log calls still use the old permission, log type and log level names. The sibling dialogs (Reinstall, Computer_Add and the other OSD page) are being moved to the new names in the same pass. Import should build against the updated Core, grant the same "view" access to MDT roles as its siblings, and log role lookups under an MDT-role category at debug level.

In the role-loading block, Import looks up the "mdtroles" system class and calls HasClassPermission with PermissionType.Read. It logs "Getting MDT Roles.", the role count and "Getting MDT Role owners." with LogType.MDT and LogLevel.Verbose, then fetches roles through GarneRel.MDT.Query.GetRoles and owners through UserToRole.GetOwnerRoles. The related pages are moving to lowercase permission members (view, manage, modify) and to different log types and levels. That suggests the Core enums were reshaped, so Read, MDT and Verbose probably no longer resolve here.

A read of role data maps to PermissionType.view, the same member Reinstall and Computer_Add now use for "mdtroles". For logging I use LogType.MDTRole and LogLevel.Debug. The siblings each choose their own type (System, Settings), but MDTRole is the more specific category for these three messages. I still need to confirm that MDTRole and Debug exist in the current enums. Reinstall and Computer_Add also gain a namespace-level alias for Settings, and this file likely needs one for Settings and for GarneRel.ConfigMgr.Query. Those short names are probably ambiguous between namespaces. Aliasing them inside the namespace pins the intended types without rewriting every use. GarneRel.MDT.Query stays fully qualified, so it is unaffected.

The IsAdmin flag and the filtering against owner roles keep their current logic. Only the enum arguments and the aliases change. Checks worth pinning down: the page compiles, and a user with only view rights on "mdtroles" still sees the full role list. The three log entries should also appear under MDTRole at debug level with the same message text.